In the row-info record writer, the local variable that holds the sheet's column count is named `crwmax`. That name suggests a row maximum, but the value is written as the record's last-column field. It should be renamed so that readers don't misread what goes into the ROWINFO record.

While writing each ROWINFO record, the loop takes `_sheet.Columns.Count` into a local called `crwmax`. It then writes it as a ushort in the slot commented `_colMac`, right after the row number and a zero `_colMic`. The name reads like "count of rows max", which does not match its use. The trailing comment `// _colMac` at the declaration already admits what it really is. This is a naming fix, not a behavioural one. The value, its source, the cast and the write order all stay exactly as they are, and so does the output.

I'll rename it to `colMac` so it matches the field comment and the `_colMic` neighbour. Keeping the declaration comment is harmless. The variable is local to this loop body, so only its declaration and the one write need to change. No other file refers to it. No new test is needed. At most, an existing round-trip of the written workbook should give byte-identical output before and after.